The slope-mesh point tool in ArcMap only tracks which parcel the mouse is over. It cannot carry a multi-step interaction where the user picks a parcel, then sets a start point and a direction, or types an angle by hand. That workflow is needed so slope-oriented meshes can be laid out interactively.

Right now Tool_RI_MallaPuntoSlope keeps very little state between mouse events, essentially m_application and m_MouseOverParcela. That is enough to highlight a parcel under the cursor, but not to remember how far the user has got in the edit. Defining a slope direction needs a parcel selection, then a first point, then a second point, or a manual angle instead. The tool has to hold those values across clicks.

I'm adding class-level fields. m_DynEditPhase is an integer phase starting at 1, with a comment recording the meanings: 1 for picking a parcel, 2 for the start and direction points, 4 for a manual angle. m_dynSlopepoint1 and m_dynSlopepoint2 hold the two points, and m_DynSlope holds the resulting angle. An integer phase fits the style of the existing field better than a new enum. The mouse, key and refresh handlers probably need to branch on the phase and reset it to 1 after finishing or cancelling, so a later use doesn't start from stale points; I still need to check those handlers. Tests should confirm the tool starts in phase 1, moves through the phases in order, and returns to phase 1 on reset.